In the goal properties screen, pressing Remove on a goal's picture deletes the image file and clears the goal's image right away. This happens even if the user then closes without saving. Removing a picture should only take effect when the user saves.

At present, btnRemove_Click deletes the file at _goal.ImagePath, shows "Unable to delete image!" if that fails, and sets _goal.ImagePath to null. It does all of this before the user has chosen to save, so closing the form without saving still loses the picture. I want the click to do nothing except flip the buttons, btnRemove disabled and btnBrowse enabled. The save handler should then work out the intended path. If btnRemove is still enabled it keeps _goal.ImagePath, otherwise it uses null. It also remembers the old path. Only after MyGoalsLogic.UpdateGoal succeeds should it delete the old file, when the path changed and the file exists. That covers both removal and replacement. A failed update, for example an empty name, then leaves the file alone.

The test should cover two cases. Removing and closing without saving must leave the file on disk and goal.ImagePath unchanged. Removing and then clicking miSave must delete the file, and the reloaded goal should come back with an empty ImagePath.